When a script command names an object and a method, the object is looked up by name twice: once to check that it exists and again to send the message. The lookup should happen once per command, so dispatch does not pay for a redundant scene search.

Right now the command handler splits the trimmed line at its last space. In the final branch it calls GameObject.Find on the prefix to check for null, then calls GameObject.Find on the same prefix again to call SendMessage with the suffix. That is two scene searches for one command. It also leaves a small window where the two lookups might not return the same object, for example if a name is shared or the hierarchy changes in between. I want to find the target once and reuse the result.

I'll compute the target right after `at` is known. When `at` is greater than 0 it is the result of Find, otherwise null. The last branch then only tests that it is not null. I'm not moving the lookup inside the branch, because it has to sit in the else-if condition, and a local declared up front keeps the branch flat.

The cost is that Find now runs for every line, even wait, tap or back, whenever the line has a space after position 0. Those commands come earlier in the chain, so they keep priority, and their behaviour is unchanged. The lookup is probably cheap enough for a command prompt, but Find being called eagerly should be noted.

A test should check three things. An OBJECT METHOD line calls the method once and then advances a frame. An unknown object still gets the usage text. A wait or tap line is still handled as before.